The benefit (lgota) XML export for outgoing invoices in InvoiceOut still goes through its own dedicated exporter class. It should use the shared invoice exporter so that this export follows the same common code path as the other invoice exports.

Right now, for each contractor row, the export code builds an Export2InvoiceXmlLgota. It calls Export with the procedure name "USP_EXPORT_INVOICE_OUT_2_LGOTA_XML" and the row GUID from gridController.RowGuid(contractorRow). Then it calls Save with accessPointForm.DefaultDirectory. I want to keep that sequence exactly as it is. Only the object type changes: Export2Invoice from the ralraRex.Export2Sst namespace. So I need that using directive here, and probably also in the neighbouring InvoiceOut file that now needs the namespace.

The swap only works if Export2Invoice has a public parameterless constructor, an Export(string, Guid-like) method and a Save(string) method with the same meaning. I still need to confirm that. It also needs to produce output that matches what the lgota exporter wrote. I'll keep the local variable name so the surrounding code reads the same. A test should check that the lgota export for a contractor row still produces its XML file, with the same content, in the default directory.